Nothing checks that quitting the desktop app stops the local server it launched. If quitting leaves that server running, it keeps holding its port and outlives the app. The test that covers moving the running server to a new port should also confirm that quitting ends the server process.

Right now the test in ConnectionJobsTests starts the server locally, checks the status messages when the port is busy and when it is free, and waits until the status is "Running" with the URL showing the new port. It ends there, so nothing covers what happens to the server process when the user quits. A server that keeps running after quit would hold the port and could upset later tests or the next launch.

The cheapest way to cover this is to extend the same test. By the end it has already started a server and moved it, so that is the harder case: the process that must die is the one restarted on the new port. I'll run "quit" on the desktop and assert that desktop.LastStandIn.WaitForExit(5000) returns true. Waiting with a bound keeps a failure from hanging the suite. I'll also rename the test so its name covers quitting. I should probably confirm that LastStandIn points to the process started after the port move and not the first one.